In the line hatch dialog, the end line offset box only accepts whole numbers. Typing a fractional value such as 0.5 is rejected when the settings are read, even though the neighbouring offset fields (first line offset, inward scale, border gap) take decimals. Users need fractional end line offsets to tune hatching precisely.

When the dialog collects its values into m_stLineHatchData, most fields go through float.Parse: border gap, offset angle, first line offset and inward scale. Fill times and end line offset go through int.Parse instead, and the comment above them says both boxes must hold whole-number text. So any decimal typed into textBoxX_endLineOffset makes int.Parse throw, and a fractional end offset can never be set. A count like fill times has to be an integer, but an end line offset is a distance like the first line offset, so integer-only parsing makes no sense for it.

The fix is to parse textBoxX_endLineOffset with float.Parse, the same way as the other offset fields. I also need to change the comment so it only mentions fill times. I should check that _nEndLineOffset is declared as a float in the hatch data struct, or the assignment will not compile. If it is an int, the struct and whatever reads it have to change too. I should also look at how the box is filled and whether it has an input filter that blocks decimal points. Tests should show that 0.5 gives 0.5, that whole numbers still work, and that fill times still needs whole numbers.